Two tests each build their own throwaway HTTP server on a free loopback port. They do it with the same hand-written probe, listener and background-thread code, copied from one to the other. ReceiverAsksForLiveTimeSearchAndPlaybackGops is one of them. The copies can drift apart, and they make each test hard to read. The receiver test should set up its recording server the same way the other test does, so that only what it records stands out.

ReceiverAsksForLiveTimeSearchAndPlaybackGops finds a free port the same way NetRequestWaitsForItsOwnReply does. It starts a TcpListener on port 0, reads the port and stops it. Then it starts an HttpListener on that port and runs a background thread that loops on GetContext. The only difference between the two tests is the handler body. This test just adds RawUrl to a BlockingCollection, while the other writes a canned body. I'm pulling that pattern into one internal static helper, Listen, on LibraryRulesTests. It takes an Action for the reply, hands back the port through an out parameter, and closes the response itself after the action runs.

I considered a base class or a fixture, but that seems heavier than two call sites need. A static helper that returns the listener keeps the calling code in charge of it. Once the probe is gone, System.Net.Sockets is no longer needed here, so the using goes. The behaviour has to stay the same: still bound to 127.0.0.1, still a background thread that swallows exceptions when the listener stops. With that unchanged, the existing assertions on the URLs still cover the change.